Each test class resets game statics by hand, and each keeps its own partial list of what to clear, such as star-view notice flags, stage mode, endless flag, login and activity tables. Lists like these drift and leak state between tests. Each test should start from statics exactly as a new process has them, with no per-class bookkeeping.

The stage tests keep a constructor and a Dispose override that both call ResetStatics. That method clears V2_UIRoot_StarOpen_View_CS.isShowNoticeView and the NSNSSelectStageRoot_Dynamic bJustFinish and bNewStar flags. It sets ConstValue.isEndless to false and puts the stage mode back to 普通关卡, both the enumLoadStageMode field and SetStageMode. This is the same hand-kept list that the activity, menu and login tests each carry in their own form. Any static they forget leaks into the next test.

The shared base constructor already snapshots every static field in the game assembly and restores it before each test. I am renaming that method to a protected NewProcess so that a test wanting a "restart" in the middle of a run, like the menu settings test, can call it directly. With that in place I can delete the stage class's reset, constructor and Dispose, and delete the per-class resets in the other test files. Tests should still pass in any order. The stage tests in particular must not find endless mode or a pending star notice left over from an earlier test.